The result enums that the CMS resource manager code switches on have had their members renamed to one consistent spelling. The success members are now OK everywhere, as are the acknowledge button and the file-stream success value. Other renames include TimeOut, Yes and UnSupported. The spot colour model in this file still uses the old names: ServiceResult.Success, AsyncMessageResult.Ok and CmsResResult.Ok. It no longer compiles. Update it so it builds against the renamed enums and keeps exactly the same success and acknowledge handling.

The spot colour model loads, creates and updates spot colours through ResourceProxy callbacks and switches on the result codes. On load, the ServiceResult.Success branch fills SpotColorName from the returned dictionary and remembers the loaded name. When the resource is missing, a warning appears, and only when the user answers AsyncMessageResult.Ok does it set IsRscNotExist and call completed(false). In the create and update paths, the CmsResResult.Ok branches log success, call completed(true) and close the palette dialog.

The shared enums now spell these members OK. The sibling view model and models have already moved to ServiceResult.OK, CmsResResult.OK, AsyncMessageResult.OK and ResourceResult.OK, so this file is one of the callers left behind. I am only renaming the case labels. An alias or an Obsolete shim on the enums would keep the old spelling alive and undo the point of making the names consistent, so I won't add one. Comparing against raw integers would hide intent and is fragile.

Each case has to move to the member with the same meaning, not simply to the nearest name. The acknowledge button must map to OK, so completed(false) still runs only after that acknowledgement. The other cases in these switches, such as the not-exist error handled by the spotColor_preference_notExist_notContinue_error path, are left alone. Other callers that compare against the old names still need a look, because the compiler will flag any that remain. A test should pin down three things. Load success sets SpotColorName. Acknowledging the missing-resource warning sets IsRscNotExist and reports false. Create or update returning OK reports true and closes the dialog.